In the card manager, the local variable holding the card fetched from `_cardsRepository` is named `model`. The name is generic and makes the copy onto `userCards` harder to read. The method's behaviour should stay exactly the same while the variable gets a clearer name.

The method throws a `BusinessException` if `cardId` is missing. It then loads the card with `_cardsRepository.GetAsync(cardId)`, throws the same "不存在" exception if the result is null, and copies `ChannelId`, `SiteId` and `Id` onto `userCards`. The variable holding that entity is called `model`. Next to `userCards`, that name hides the fact that this is the card record, so the assignment to `userCards.CardId` reads less clearly than it could.

I'll rename the local to `card` everywhere it appears: the await, the null check and the three assignments. Nothing else changes: not the exception messages, not the `ConfigureAwait(false)` call, not the order of the checks. The name is local to the method, so no other code is affected. Existing tests for the missing-card path and the field copying should pass unchanged, because behaviour is identical.